After a supervisor logs in to authorize cancelling a coupon, the sale-cancellation flow starts even when the cashier is not open. The direct path, where the collaborator already has the permission, checks this first, so the two paths disagree. Separately, the operation state save is not actually awaited before the permission-specific action runs. Both should behave consistently and predictably.

In the supervisor-authorization handler, the state save is wrapped as Task.Run(() => SaveOperationState(OperationState).ConfigureAwait(false)). The lambda returns a ConfiguredTaskAwaitable, not a Task, so Task.Run treats it as a plain value and does not unwrap it. The outer await finishes without waiting for the save, and the switch on TypePermissionSelected can run while the save is still in progress. Dropping the inner ConfigureAwait lets the lambda return the Task itself. Task.Run then unwraps it, so the outer await covers the save. I keep the outer ConfigureAwait(false), and the comment has to say the line now waits.

In the CanCancelCoupon case, CancelSalePrepare is called with no cashier check. The non-supervisor path, by contrast, guards it with CheckCashierIsOpen. I add the same guard in the case and update the comment on the direct path that describes this difference. I reuse CheckCashierIsOpen rather than adding a check inside CancelSalePrepare, because the direct path already calls it and would then check twice. Tests should cover two things: supervisor authorization with the cashier closed does not start cancellation, and the save completes before the switch runs.